Starting an IEnumerator as a coroutine through our extension gives the caller nothing back, so a caller cannot yield on it or stop it. There is also no short way to ask an object which task of its queue is running with a given type. Both are wanted.

Right now StartAsCoroutine calls TaskManager.Instance.StartCoroutine and throws away the Coroutine it returns. A caller that wants to wait on the work, for example by yielding it from another coroutine, or to stop that exact run has no handle. StopAsCoroutine stops by IEnumerator, which only works if the caller kept the enumerator. Returning the UnityEngine.Coroutine is the smallest fix. Existing call sites that ignore the result, such as the UploadTask(...).StartAsCoroutine() call in the workspace controller, still compile unchanged, so I don't need a separate overload.

For task lookup I'll add an extension GetRunningTask(object taskOwner, TaskType taskType). It forwards to TaskManager.GetRunningTask, which should return null when nothing of that type is running; I still need to check that this is what it does. The extension should not add logic of its own. A test should check that the returned Coroutine can be yielded on and passed to StopCoroutine, and that the lookup returns null for an owner with no running task.